Saving a raster image as PBM, PGM or PPM gives scrambled output when the image's pixels are not stored bottom-up with each row padded to 4 bytes. The writers assume that layout. Output should be correct whatever the storage order or padding of the image.

The PNM writers call GetImageDataBytes on the REImage and then walk the buffer as bottom-up rows, each padded to a 4-byte stride. That assumption only holds when UpsideDown and RowPadding are both true. An image stored top-down, or with unpadded rows, has its bytes misread, so rows come out flipped or shifted. I could teach each writer to honour those flags, but there are several writers and they would repeat the same logic. I prefer a single internal helper on the image, GetBottomUpPaddedBytes. When the flags already match, it returns the existing copy. Otherwise it builds the expected layout row by row through GetImageData, which already treats row 0 as the top row. The stride comes from GetBitsPerPixel times Width, rounded up to 32 bits.

The writers then switch to this helper. While I'm in the PGM writer, a 16-bit grey image should write a maxval of 65535 and two bytes per sample. Tests should round-trip PPM, PGM and PBM through decode and encode and compare pixels, including a width that is not a multiple of 4.